The RandomTrader agent can crash in two situations. First, when the mean time between updates comes out below one second, the annualized volatility scaler is computed with an integer division by zero milliseconds. Second, asking the volatility collector about an instrument that never received a starting position throws instead of answering. Both should be handled without throwing: the scaler should come out as a floating-point value, and volatility for untracked instruments should read as 0. That way a short update interval or a stray instrument query does not abort the agent.

Today _annualizedScaler is Math.Sqrt(Time.MillisPerTradingYear / meanTimeMilli), and the existing comment says that division is integer. meanTimeMilli comes from Time.SecToMillis of _meanTimeBetweenUpdates, which is a long truncated from the Weibull mean. So a mean below one second gives 0 and a division-by-zero exception during configuration. Separately, the division truncates even when it succeeds, so the scaler is slightly off for any mean that does not evenly divide a trading year. I'll cast meanTimeMilli to double. The ratio then stays fractional, and a zero denominator yields infinity instead of throwing. I'm deliberately not adding a guard or clamp here. I'm only removing the crash and the truncation, and I'll update the comment to say the result is an infinite scaler. Whether callers cope with an infinite scaler still needs a look.

GetVolatility indexes _ohlcvs directly, so an instrument never passed to AddStream throws KeyNotFoundException. Streams are only added when an allocation arrives, so any earlier query can fail. I'll use TryGetValue and return 0 when the key is missing, and fix the comment near AddStream to match. Tests should pin down that a sub-second Weibull mean no longer throws during setup and gives an infinite scaler. They should also check that GetVolatility returns 0 for an unregistered instrument and the mean range for a registered one.